When a project has duplicate sections, the warning asks "Stop merging this project…? (Answer no to continue!)", but answering No stops the merge and Yes continues. The answers should do what the prompt says. The list should also stop adding "... and 0 more..." when exactly ten duplicates are found.

Today the check after MessageBox.Show compares against DialogResult.No and throws an Exception carrying the message. So the user who follows the text and answers No to continue gets a failure, and Yes, meant as stop, returns the dictionary. The fix is to throw on Yes and let No fall through. The comment above the check describes the current, inverted behaviour, so it needs rewording. I'd rather flip the condition than change the question text, because the wording "Stop merging… fix the ThinApps built?" is the intended prompt. The overflow line has a smaller bug: it is guarded by Count >= 10, which at exactly ten prints "... and 0 more...". Using > 10 fixes that.

To test this, the test DialogAnswerer has to return a chosen result for message boxes instead of always OK. Its default stays OK so existing tests behave the same. The new test builds a project with a duplicate [Main.exe] section. It answers No and checks that the first occurrence's Source survives, then answers Yes and expects the throw. It also checks that exactly two message boxes appeared.